UserManager exposes cryptic one-letter aliases (b, B, f) and a misleading carSlots property that only forward to levelNumber, currentLevelNumber, unlockLevelNum and playerLevel. Readers of the menus, scene setup and tests must remember which letter means what. Callers should use the descriptive field names directly, and the aliases should go.

Right now UserManager wraps its fields in pass-through properties. b reads and writes levelNumber, the last picked quick race index. B reads and writes currentLevelNumber, the career list index. f returns unlockLevelNum, and carSlots returns playerLevel, even though playerLevel has nothing to do with car slots. career_race_menu uses all four. The RacePicked helper in the scene setup writes B in its Start, and its doc comment names UserManager.B. The profile tests assert on user.B and on UserManager's b. I drop those four properties and point every caller at the real members. I leave the other aliases (race_index, quickRaceLevelNum, level) alone for now.

Once the aliases are gone, every reference to them has to move, or the build breaks. That covers RacePicked's assignment and comment, the menu's reads and writes including the unlock check comment, and the test assertions. Behaviour does not change, since each alias was a plain forward. The existing tests should keep pinning the same values under the new names: currentLevelNumber is 1 after the career pick, and levelNumber is 2 after the quick-race pick.